The project does not build cleanly. This file and several others import namespaces from libraries the solution no longer references, including the Bluegiga BLE stack, the firmware parsers, the CDB, Sequence and DebugUpdate areas, NPOI helpers and a charting toolkit. It also aliases Port to a GUI class. I want the file to compile against what the project actually has, with no behaviour change.

The top of this file imports about a dozen Bluegiga.BLE event and response namespaces and FirmwareParsers with its MSAHeaderParser. It also pulls in QUAREDEX.CDB, QUAREDEX.Sequence, QUAREDEX.DebugUpdate, NPOI.XSSF.UserModel.Helpers, QSFP28_FW and System.Windows.Controls.DataVisualization.Charting, and aliases Port to QUAREDEX_GUI.CMIS_SFP_28. The same kind of cleanup runs across the project. Other files drop imports of MSA_GUI, AntUsbI2cDotNet, Datagrid2 and the Selrovio libraries. UC_QSFP also declares msaManager, sr, sGrid, fGrid and isSequentialWrite in more than one partial file, and those duplicates are going away. So the aim is to remove references to code the build cannot resolve, and this file's using block is part of that.

Dropping a using only works if nothing left in the file depends on it. Before I trim, I need to check whether any remaining code names Port, a Bluegiga type, an MSA header type or a chart control. If it does, that code has to go or be rewritten, not just the import. I keep the Color alias to System.Windows.Media.Color because System.Windows.Forms is still imported, and without it Color would probably be ambiguous. The other UC_QSFP partial loses its constructor, which calls InitializeComponent and builds the Ellipse_Off and Ellipse_Disabled brushes. Whether another constructor still does that needs a look. The check is a clean build with no unresolved namespaces and no duplicate members.